The connector type uses opaque member names that make code hard to read and review. A field called `_f2836_` holds the connector's domain. `_f39a7_` is the text component that labels the connector. `_f39b2_` tells whether the connector is a label connector, and the terminator enum and its field have equally meaningless names. Code that numbers and renames connectors, or restyles their labels, is hard to follow or change safely. These members should have descriptive names everywhere they are used, and connector numbering, renaming and label styling must behave exactly as they do now.

In this file, several routines touch connectors directly. After new components are inserted, each connector's label text gets the `ConnectorIDFont`, `ConnectorIDFontSize` and `ConnectorIDFontStyle` settings. Its text cache is invalidated, and `GetTextBounds` is called when the text box's `_f359d_` flag is set. Numbering gives "X" plus a counter to `ElectricLabel` connectors whose data has `_f154a_ == "electric-plug"`. It also builds designations for `ElectricLabel` and `PropElectricLabel` connectors, with the number placed before or after the symbol. A rename copies the component designation onto its connectors and resets connection data for `ElectricLabel` ones. At the end, label connectors with a non-empty designation are remapped through `changed_designations`. All of this reads `_f2836_`, `_f39a7_` and `_f39b2_`, and nothing in the names says what they mean.

The need is readability, not a behaviour fault. I want `_f2836_` to become `domain`, and `_f39a7_` to become `label_component`. `_f39b2_` becomes `IsLabel`, since its body checks for the five label domains: `DigitalLabel`, `ElectricLabel`, `MechanicalLabel`, `PropElectricLabel` and `RotationalLabel`. Nearby, `_f39ad_` and `_f39ae_` become `IsFluid` and `IsElectric`. The `_f39a8_` enum becomes `TerminatorType`, and its field `_f39a9_` becomes `terminator`.

The connector class already wraps some fields in properties, for example `_f39b0_` around the alternate designation. So I could leave the fields alone and add aliases on top. I'd rather rename the members themselves. Aliases would leave two names for the same state, and callers would keep using the old one. A straight rename of public members also makes the compiler flag every use I miss, which is the safest way to cover a change that spans many files.

Every caller across the project has to change together. That includes the connector class's own computed properties such as `_f3990_` and `_f3991_`, which test the domain. It also includes the code that auto-creates or removes hidden connector texts, and the actuator layer code that picks a pneumatic or hydraulic label. Other files use these members too, so a full build is the check. I also still need to look at whether any persistence, reflection or name-based serialization refers to these fields. If it does, renaming them could change file formats or break loading, and that would need a mapping rather than a plain rename.

The logic must stay exactly as it is. `IsLabel` must still check the same five domains. The default domain stays `Domain.NA`, the default terminator stays `None`, and `label_component` still starts as null. I am leaving the other opaque names in this code alone for now, such as `_f39a5_`, `_f3986_` and `_f359d_`, to keep the change contained.

Tests should pin down behaviour that does not change. Electric-plug label connectors should still number as "X1", "X2" and so on. Electric and proportional-electric labels should follow the numbers-first setting. Renaming a component should reset `ElectricLabel` connection data to -1. Label connectors' designations should follow `changed_designations`, while non-label connectors' designations stay unchanged. A label component belonging to a newly inserted component should pick up the configured font, size and style.